The figure vertex edit command currently does nothing: it clears the command help and returns. Surveyors need to fix individual vertices on a figure without redrawing it. I want to pick a figure, then pick points near the vertices to change. For each one the nearest vertex should be shown, and I should be able to give it a new plan location and a new elevation, with Enter keeping the current value of each. Picking should repeat until I press Enter, matching how vertex delete behaves.

Today the subroutine only calls SetCommandHelp and ends, so the edit command gives the user nothing. The sibling Delete routine now has a working loop. It calls VertexFigure to get the figure, asks repeatedly for a point, reads the vertices with GenFigures.GetData, finds the one to change with VertexNearest, writes them back with SetData, and opens a short transaction for each pick. I will follow the same shape here so the two commands behave alike. Reusing those helpers also means the edit works on whatever entity types they support, with no new geometry code.

For each pick I mark the chosen vertex with DrawTriangle so the user can see which one was matched. I then ask for a new location with AllowNone and the vertex as base point. That gives a rubber band line, and Enter keeps the point. Only X and Y are taken from the picked location and the vertex's own Z is kept, because elevation is asked for separately with a GetDouble whose default is the current Z. Pressing Enter at the location prompt (None) keeps the point, but any other non-OK status, such as Escape, leaves the loop. Any non-OK result at the elevation prompt also leaves the loop. Leaving inside the Using block disposes the transaction without committing, so a half-entered edit is discarded.

The temporary marker has to be cleared after each vertex and again after the loop ends, because the early exits skip the clear inside the loop. I'd test several points. Enter at both prompts should leave the figure unchanged. A new location should change X and Y but keep Z. A typed elevation should change only Z. Escape partway through should leave the vertex untouched. The nearest-in-plan vertex should be the one edited.